The template download and sync dialog works, but its code is hard to read. Locals have meaningless names such as theT, the, bval and OurString. There are redundant casts, such as a double cast to double and a byte-array cast on data that is probably already a byte array. The related-file loop in particular is hard to follow, because its comment has to explain what theT and bval mean. I want the dialog cleaned up so that names describe their role and pointless casts disappear, with no change at all in download, resolution or error-message behaviour.

Today the resolution loop walks form.ImageResolutions as doubles, then copies each value into nres with an explicit (double) cast before comparing it against highestRes. The cast does nothing, since res is already declared double by the foreach. Likewise bBackgroundImage is assigned from (byte[])serverResponse.BinaryData. I expect BinaryData is already typed byte[], so the cast only adds noise, but I should confirm that before removing it. If the property were object, dropping the cast would fail to compile, so the build will settle it.

The related-file loop is where naming hurts most. For each server RelatedFileDescription, it scans xRec.GetRelatedFileList() for an entry with the same ID. It remembers the match in theT. It sets bval true when theFile.UploadDate <= the.UploadDate, then sets it back to false if the file at relPath is missing. If bval ends up false, it creates a fresh RelatedFileEntry when none matched, and then downloads. Either way it stamps FileName, ID and UploadDate onto the entry and adds it to newRelatedFiles. I'm renaming bval to bUpToDate, theT to entry, and the loop variable the to localEntry. The existing comment can then talk about bUpToDate and "the matched entry" instead of cryptic names. I'm keeping the comparison exactly as it is, <= rather than <, so an equal upload date still counts as current. The break statements also stay where they are.

In the two catch blocks, one for a single template download and one for the list sync, the message text is built in OurString. That text is the localized error, then "\n\n", then e.Message, and it goes to MsgBox.ShowAlert. I'm renaming it strMessage to match the b/str prefix style already used nearby, such as bProgress and bBackgroundImage. The Messages.Get keys, the separator and the concatenation order stay untouched, and so does _CancelledMessage.

I considered something larger, such as pulling the related-file matching into a helper or using a dictionary keyed by ID. That would change control flow in a loop whose break and up-to-date logic is subtle. Pure renames and cast removal are mechanically verifiable, and they keep the review focused. The same spirit applies elsewhere in this cleanup. The open-form code turns (SortOrder)(... ? 1 : 2) into SortOrder.Ascending/Descending and drops a (string) cast around a string concatenation. So this file should stay consistent with that: no behaviour change, only clarity.

Edge cases are few because semantics don't move. When ImageResolutions is empty, highestRes keeps its initial value; the existing comment says 0.0 is then requested. A related file can match by ID but have a newer server date. In that case the matched entry object is still reused and updated rather than replaced, and that must remain true after the rename. The rename must also be complete within scope. Every use of theT after the loop, in the null check and fresh creation, the FileName, ID and UploadDate assignments and the Add, has to become entry, or the compiler will flag it.

For tests, I'd pin down the related-file decision table:
- A local entry with an equal date and the file present is not downloaded.
- A local entry with an equal date and the file missing is downloaded.
- A newer server date is downloaded, and the existing entry instance is the one added to newRelatedFiles.
- No local match produces a new entry.

A second test covers the highest resolution chosen from a list, and that an empty list leaves it unchanged. A third checks that the alert text on a thrown exception is still the localized message, a blank line, then the exception message.